Columns and special topics should both let an administrator choose a comment vote group, or none. They are separate forms, but this setting should be stored with the column or topic. Special topics also lack the choice of which roles may view them when viewing is restricted to roles, even though columns already have it. Without these settings, access and comment voting cannot be set up the same way in both places.

Today the column form builds its role checkbox list inline. It splits node.UserGroups on commas and adds a ListItem for each row from the Roles BLL, selecting the ones whose id appears in the list. On save it joins the selected values back with commas. The special topic form needs exactly the same list, plus a vote-group dropdown, so I'm moving the role logic into a shared module in the Manage namespace and not copying it. It gets a fill routine and a read routine for roles, and a fill routine for vote groups that puts "不使用" with value 0 first and then selects the stored id. The column form then just calls those routines, reads the vote group with CInt(Val(...)), and stores it as VoteGroupId.

There is more to change. Column and Special each need a VoteGroupId property, and Special also needs UserGroups. Both must be in the DAL's saved-field lists, and the tables probably need new columns as well. The special Add and AddLink pages should load a blank Special when not posting back, so the lists get filled. Setting SelectedValue to an id that no longer exists probably throws, so that needs a look. A test should post a checked role on a special topic and check that UserGroups is saved as "1".